Nothing in the battle tests checks that the end-of-match result counts the player's kills toward the server's "destroyed mechs" reward. When a match ends, the result the logger builds should attach the kill count to a MECH_DESTROYED reward the server returns, so the player sees the right payout. I want a test showing that if the player's gun destroys the enemy bot and the player then leaves, the stored result counts exactly one kill for that reward. A quiet regression here would misreport rewards.

The existing bot-match tests start a match, spawn the player and run until conditions hold. ResultReply stubs the server's territory-control submit answer. No test yet sends back a MECH_DESTROYED reward and checks how many actions the logger counts against it. To get a server reply that carries that reward, I'll deserialize the canned submit.xml from AppJobs.Replies into a BattleResultMessage. I'll add a Reward with rewardType "MECH_DESTROYED" and a softAmount of 10, then hand it to Reply for "battle/territorycontrol/submit". Reusing the canned file keeps the rest of the payload realistic and avoids hand-building the whole message.

The kill has to come from the player's own equipment so it counts as the player's. I'll take the first component of the first equipment slot through FindIface on IEquipmentSlotCollection. Then I'll apply a DamageInfo of 1000 from that gun to the lone enemy, which is more than enough to destroy it. Before that, I'll wait until the match is InProgress and the enemy team has exactly one member, so the count can't be muddied by extra bots. After the player leaves via LeaveMatch with leave_gameplayui, I'll wait until Match.instance is null and the matchmaking controller exists. Then I'll poll LastMatchInfo until battleResult exists with two rewards, presumably the canned one plus mine, though I should confirm the file holds exactly one.

The test will pin down that the MECH_DESTROYED entry's actionsAmount equals 1. Because I replace the submit reply, a finally block will restore it with ResultReply(0) so later tests aren't left with my altered response. No production code needs to change, since this test only covers existing behaviour.